When two string operands with different subtypes are combined, the result gets a subtype that neither operand has, for example 128 from 130 and 140. Mixed subtypes should yield a plain string, and equal subtypes should keep their code. Separately, one float-returning function taking a single argument should also reject non-numeric or interval arguments, as related checks elsewhere do.

Today the subtype of a combined string result is computed as LeftSubType & RightSubType. The comment next to it already says the string and byte subtypes are the codes 130/140/150 and not bit masks. ANDing equal codes happens to work, but mixed codes produce junk such as 128, which is not a valid subtype and may confuse later type checks. I could map every pair of codes to a result, but the simple rule is enough. Equal codes keep the code, and anything else falls back to stNONE, a plain string. A test should pin down 130 with 130 staying 130, 130 with 140 giving stNONE, and 140 with 150 giving stNONE.

In the validator for the single-argument function that sets Token.DataType to dtFLOAT, the argument passes the row-value and array-reference checks, but its type is never checked. I will add CheckNumericIntervalTypes on ArgumentTokens[0] after those checks, probably reusing the existing helper. Its exact rules still need a look. A test should show that a string argument is now rejected and a numeric one still passes.